The ALC linearity adjustment reports a failure whenever it reaches its 15th retry, even when that last pass brought the slopes within tolerance. A run that converges on its final attempt should count as a pass, and only a genuinely non-converged run should be logged as a failure.

Right now the loop in PerformLinearityAdjust treats retryCount == 15 as proof of non-convergence. It sets Status to PrimaryOutcome.Failure and logs "Unalbe to linearize alc after {0} adjustments!!". But the count only says how many passes ran, not how the last pass came out. If the 15th adjustment lands alcSlopeResults within tolerance, the unit is still marked failed. The other linearity routine has the same flaw with its count >= 15 check.

The smallest fix is to add the missing condition to the failure check itself: fail only when the count is exhausted and InTolerance(alcSlopeResults, tolerance) is false. I'm not changing the loop's exit logic, and the last DAC values are still recorded either way. I'll make the same edit in the sibling routine using alcSlopes and dacTolerance. A test should cover three cases: converging exactly on pass 15 gives no failure, staying out of tolerance at 15 gives Failure with the log, and converging earlier is unaffected.